The QuestReward code is hard to read and review. The string parser that builds a reward from a semicolon-separated list, the total-count property, the random item and buff resolution, and the code that grants items, packs and buffs all use meaningless local names such as num, num2, array3, flag, dictionary2, sortedDictionary2 and current4. This makes it hard to tell which collection holds items, car parts, packs or buffs. The parser also copies the split result into a second array that is never needed. Rename everything to descriptive names so maintainers can follow the logic. Behavior must stay exactly the same.

The parser splits its input on ";" and then splits each entry on spaces. Three tokens mean "buff <type> <count>". One or two tokens mean a currency, xp, stamina, RandomItems, RandomBuffs, an item id, a cargo pack or a car part. More than three tokens produce a "Too many tokens" warning. The results go into an InGameCurrenciesList, two SortedDictionaries and two Dictionaries, and then into the QuestReward constructor. Right now those collections are named inGameCurrenciesList, sortedDictionary, dictionary, dictionary2 and sortedDictionary2. To know which is which, I have to look at the constructor call at the bottom of the method. This is where the code is hardest to read, and the constructor's argument order is the easiest thing to get wrong.

My plan is a pure rename. The five collections become currencies, packs, items, carParts and buffs. The split results become entries and tokens, each entry becomes entry, and flag becomes isCurrency. Each numeric local gets a name that says what it counts: buffCount, randomItemsCount, randomBuffsCount, itemCount, packCount and partCount. I also plan to drop array2, which is just a second reference to the same split array, and index entries directly in the for loop. That doesn't change iteration order or bounds, since it is the same array with the same Length. I'm keeping the for loop instead of switching to foreach, because switching loop forms would add a change that isn't needed.

The tokens array is captured by the lambdas passed to MoneyManager.AllCurrencies.Any and First. It is declared inside the loop body, so each iteration still gets its own capture after the rename, and the lambdas are evaluated right away anyway. The isCurrency check followed by continue stays structurally the same, and so does the odd indentation around it. Reformatting it would be easy, but it would blur a rename-only change.

The other spots get the same treatment. In the count property, num becomes count and the loop variables become itemCount and carPartCount. In the random resolution code, the TryGetValue out variables become itemCount and buffCount. These names are scoped inside their own loops, so they don't clash with the parser's itemCount or buffCount. In the granting code, current, current3 and current4 become item, pack and buff. I need to check that pack and buff don't shadow any field or parameter in those methods. From what I can see, they only sit next to the animate parameter.

The most important thing to verify is the constructor call. The order must stay xp, stamina, currencies, items, carParts, packs, buffs, randomItems, randomBuffs, which maps exactly onto the old inGameCurrenciesList, dictionary, dictionary2, sortedDictionary, sortedDictionary2. The Add calls and the pack accumulation also have to stay the same: ContainsKey, then += or Add. Items and car parts still use Add, so duplicate keys still throw as they did before. All log messages stay unchanged. No other file should need changes, because every renamed identifier is a local.

A test, if one exists or gets added, should parse one string that covers every reward kind. It should include a currency, xp, stamina, RandomItems with and without a count, an item id, a pack listed twice so its counts add up, a car part and a buff. Then it should assert that each value ends up in the right property of the resulting QuestReward. That is the check that would catch a swapped collection. A second case should feed a four-token entry and a buff entry with an unknown type, and check that nothing is added for either.